When the hero is killed while driving a car, the game never properly ends: the game-over flow stalls and scene 0 does not start again. Being shot dead at the wheel should end the game and return to the start, like any other death.

When the hero dies while driving (_IsCarControll), the death code swaps the drivable car for its navigation copy. It copies the pose of _CarGangedForDrive onto _CarGangedNav, deactivates the drive car, activates the nav car and moves the hero to the nav car's _PointExitCar. While driving, the hero is probably a child of the drive car. If so, deactivating _CarGangedForDrive also deactivates the hero, and whatever later drives the game over and the scene reload probably runs on the hero and stops with him.

The fix is to set transform.parent back to parentMainPlayer before the drive car is deactivated. Then the hero stays active, and the exit point placement that follows still works. That is better than reactivating the hero afterwards, because he never loses his place in the hierarchy. I will update the comment to say this.

A test should kill the hero at the wheel and wait for _CanContinue. It should check that the nav car is active, then wait for a new scene to load and the play prompt to appear. Finally it should start play and confirm the hero walks on foot with _IsCarControll false.